The serialization contract and its XML serializer still carry the old "Mcc" prefix (IMccSerializable, MccXmlSerializer), while the rest of the code is moving to the Galsaren name. Every serializable type, from HAL channels, triggers and device caps to display view models, the main window view model and the saved-configuration root, should use the Galsaren-prefixed names. A mix of old and new names would be confusing and could break the startup check that every serializable type is registered. Existing saved configurations must keep loading and saving exactly as they do now.

In this helper, a static constructor builds a type map and then scans three assemblies (the app's, HalBase's and ULPlugin's). Every concrete type that is assignable to IMccSerializable must have a map entry, or the check fails. Only after that does it build the static MccXmlSerializer from the map. The nested DAQamiConfigRoot is the top of the saved tree. It implements IMccSerializable, holds the MainWindowViewModel under the UI key, and holds an IList<IMccSerializable> of services, which its deserialization constructor reads back with GetValue.

The interface and the serializer are changing to GalsarenXmlSerializer and IGalsarenSerializable, so this file has to follow. The field, the constructor call, the reflection filter, the class declaration, the constructor parameter, the GetValue type argument and the Services property all need the new names. The reflection filter matters most. If it kept checking the old interface while the types implement the new one, the scan would probably match nothing, and an unregistered type would slip through unnoticed. I'm not keeping an alias or shim under the old name, because that would leave exactly that ambiguity.

The generic type in GetValue<IList<IGalsarenSerializable>> has to match what producers put in. The legacy importer builds its service list as List<IGalsarenSerializable>, so the two line up. Other implementers, such as the ParentNodeDeserializationComplete signatures on channels and output signals, must move in step, or the build breaks. I still need to check whether the type map or the serializer writes interface names into the XML. Probably it uses its own keys, so older files are unaffected, but I need to confirm before calling it format-neutral. The stale "IMelvaVik" wording in a comment inside the loop is unclear. I'll leave it alone here rather than widen the change.

A test should force the static initializer to run and assert that it completes, which shows every concrete IGalsarenSerializable type in the three assemblies is mapped. It should also round-trip a DAQamiConfigRoot with a few services, and load an existing saved configuration to check the rename didn't change what is read.